When the designer's temp directory is pointed at a new location that does not yet contain an evrilix/WRD folder, the one-time cleanup of old leftovers can fire later, after the current run has written files there. Preview pages then vanish, for example right after an export. Cleanup should wipe only leftovers from earlier runs, never this run's files. It should also behave correctly under concurrent requests.

Today ResolvedTempDirectory builds the evrilix/WRD path under TempDirectory. It deletes that subtree only when _tempDirectoryCleaned is false and the folder exists, and it sets the flag only inside that branch. If the folder is missing on the first read, the flag stays false. A viewer then creates the folder and writes its pages. On the next read, for instance during ExportAs, the code finds the folder, deletes it recursively, and the preview pages are gone. The doc comment also admits there is no locking, so two requests can race on the flag and the delete.

My fix is to set _tempDirectoryCleaned unconditionally once the check has run, whether or not the folder was there. I also put the check, the delete and the flag write under a dedicated static lock object, so only one thread decides and deletes. The lock is cheap enough here, and it keeps the code simple compared with interlocked tricks. I also need to update the comments to describe the new behaviour. The TempDirectory setter probably resets the flag, but that still needs a look. A test should point TempDirectory at a fresh folder, load a preview page, run an export, and confirm the same page still loads. It should restore the old TempDirectory afterwards.